Several plant and zombie scripts carry dead or redundant code. Examples are direction vectors that are built but never used, casts that do nothing, and a component looking itself up. This clutters the scripts and misleads readers about which direction the ray is fired in. Clean it up without changing gameplay behaviour.

In peashooter, both Update and Attack build an attackVector of (1, yAttackOffset), but nothing reads it. The ray always goes from the offset point along Vector2.right. An existing comment even admits that attackVector is unused. The tempting "fix" would be to pass that vector as the ray direction. That would tilt the ray by yAttackOffset, though, and change which zombies the plant detects in its lane. The horizontal ray is the behaviour to keep, so I'm deleting the locals and trimming the comment to say only that the ray points straight right.

The same dead dir local appears in Umbrella2, 保龄球 and 星星王, so I'm removing it there too. zombiecontroller has redundant Color32 and Vector2 casts, and it calls GetComponent<zombiecontroller>() to read its own stepSpeed; both can go. I also need to check the other plant scripts for the same leftover. No test should see any difference. Detection range, ray origin and the death-prefab mirroring should all behave exactly as they do now.